At the end of a splash battle, throwing is switched on only by an explicit command rather than by the losing-Q animation itself. Players, and the integration test, should get throwing enabled naturally when that animation reaches its cue. The end flow should then be drivable by waiting for balloons and pressing the real next button, instead of publishing internal commands.

The component registry maps scene paths to behaviour types. For the battle end screen and the result screen it registers BattleEndScreen and BattleResultScreen, but nothing is attached to the QLosingAnimator object under animationLayer. So no animation event on that animator can reach code. The test works around this by publishing cmd://SplashBattle/EnableThrowing and the end-mission click command by hand. I want a LosingQAnimatorEvents component plus the generic AnimationEvents on the animator. That way an animation event named EnableThrowing fires at the right moment, and the event table can map LosingQAnimatorEvents to "EnableThrowing" for the frame-driven fallback.

The end screen appears in two places: standalone as BattleEndScreen/animationLayer/QLosingAnimator, and nested as BattleResultScreen/endScreen/animationLayer/QLosingAnimator. Both paths need the entry, or one flow silently never enables throwing. I still have to write LosingQAnimatorEvents itself and probably add the event to the animation clip. The test should find the BattleEndScreen under BattleResultScreen(Clone). It should run until balloonHolder has children and nextModal/nextButton is active, click it, and then confirm that the duel status becomes "challenge" and the result screen closes.